Online battles do not work yet. When a multiplayer match loads the battle scene, only our own car appears. The opponent's car is never built, it never moves, it never fires and it never takes damage. Nobody decides a winner, medals never change, and the game never leaves the room or goes back to the menu. The battle scene should place both cars at their coin-toss start positions and build the opponent from the car data it sent. It should mirror the opponent's movement, firing and HP. The match owner should settle the result by time, deaths or someone leaving, with medals adjusted by the rating rules.

Right now BattleSceneController only handles single-player and TryRun. In Start, a multiplayer match skips spawning enemies entirely, and Update returns early when `BattleSettings.isMultiplay` is set. The timer never counts down, no end condition is checked, and nothing is ever sent or received. The networking layer already offers what I need: `MultiplayBattleManager` with its start positions by coin-toss number, the opponents' build data, car names and ratings. It also has events for received transforms, finish and a participant leaving. The scene controller just never uses any of it.

In Start, the multiplayer branch will place our car at the start position indexed by our coin-toss number, modulo the count of `BattleStartPositions`. For each entry in `AllBuildData` I build a car with the existing MakeCar helper and give it the sender's car name and player id on its `MultiplayDamageManager`. I add `MultiplayTransformInterpolation` and the status observer to it, register it in `enemyCars` and give it a label. The fake opponent used offline also needs both transforms so it can steer and aim. Once everything is in place, `SendReady` goes out. The events get subscribed in OnEnable and unsubscribed in OnDisable, so a finished scene stops receiving callbacks.

Each received transform gets routed to the matching opponent, looked up by player id. Position and input go to interpolation, the status bits go to the observer, and HP goes to `ChangeHP`, all with the sender's timestamp. If a message names an unknown id, possibly one that arrives before construction, I ignore it. For our side, Update keeps counting down `remainingTime` and then hands off to a multiplayer path. That path sends our transform every frame, with steer/throttle as the input axis, the firing flags OR'd into the status, and our HP. I considered letting each client judge the result on its own, but two clients can disagree on timing and damage. Instead only the match owner, `IfMatchOwnerIsLocalPlayer`, checks for the end: either side dead, or time out. It sends the finish and runs the same handler locally. The others learn the result from the OnFinish event.

HandleFinish must be idempotent, because the owner calls it directly and the event could arrive too. The `isFinished` guard covers that. It compares the winner id to our own, then takes the strongest opponent rating, or our own if no ratings are known. Medals go up or down by `CalculateWinRating` or `CalculateLoseRating`, except in a free room. Total battles and total wins are counted either way. If an opponent leaves before the end, we win. GoToMenu also has to exit the room and destroy the battle manager singleton, so a later match starts clean.

A few things elsewhere follow from this. Damage on remote cars has to raise `OnAppliedDamage`. The generated battle scene needs a second start position, or both cars would spawn on top of each other. Shots from a synced opponent shouldn't be made to catch up by `elapsedTime`, since a shot finds its hit at once. The lobby scene and a medal panel need to exist so there is a way to reach a match.

Tests should pin down a few things. Against the fake opponent, the opponent id starts with "Fake:". The match owner is the biggest coin-toss id. The opponent's car name and build data match what was sent, and the built car has the expected block count. The lobby should refuse to start without sign-in, without network, or on an outdated version.